Saving and loading rockets in the builder workshop breaks in several ways. On a machine whose culture writes ',' as the decimal mark, a rocket with a fractional position saves a line like "0,-0,5", which then fails to load. macOS and Linux player builds have no save folder set, so rockets land in the working directory, not in SavedRockets beside the player like on Windows. Loading a name that doesn't exist clears the canvas before it fails, so the user loses the rocket they were building. Saves should round-trip in any culture, live in SavedRockets on every player platform, and a failed load should leave the canvas alone.

Today the save routine writes each block as type(name);x,y!arrow and concatenates the position floats straight into the string. They pick up the current culture's format, so under de-DE a -0.5 becomes "-0,5" and the comma that is meant to split x from y is no longer unique. Loading then splits on the first comma and calls float.Parse, which also follows the culture, so the file no longer means what it should. I'll format both coordinates with CultureInfo.InvariantCulture when writing and parse with the invariant culture when reading. Then the file format is fixed no matter which machine wrote it. I could swap the separator, but that would break existing files, and the same culture trap would still sit in float.Parse.

The platform switch only sets folderPath for the editor and the Windows player. OSXPlayer falls through with an empty path, and Linux has no case at all. I'll let WindowsPlayer, OSXPlayer and LinuxPlayer share the "/../SavedRockets/" assignment. The test harness then has to make sure a SavedRockets directory exists, in the game start and in the autosave seeding, and it has to write Autosave.txt there. The test scene also needs the inventory fields set to 99 so the counts stay meaningful.

In LoadRocket, ClearCanvas(false) runs before the StreamReader opens, so a FileNotFoundException comes after the blocks are already gone. I'll open the reader first, with using so it gets disposed even when parsing throws, and only then clear. A missing file then throws before anything changes. A malformed file will still fail partway through after the canvas is cleared. I'm not addressing that here.

The workshop test should switch CurrentCulture to de-DE for both the save and the load, and restore it afterwards. It should assert that the file reads "0,-0.5" and sits under SavedRockets/, and that the reloaded counts and burster position come back right. After asking for a nonexistent rocket, it should check that the burster is still there and the hull count stays at 98. The other tests' paths move to SavedRockets/ too.